The message-level enum member `MessageLevel.Warnung` is German, while the rest of the API is moving to English names, and it should be `MessageLevel.Warning`. The shared-fall-pipe check in the section-type chain still uses `Warnung`. It has to switch so that it compiles against the renamed enum and stays consistent with the other validation rules.

In this file, when no shared fall-line pipe can be found, the code returns a warning message in one of two ways. If some sections have fixed nominal widths, it builds an `InvalidTeilstreckenException` that lists those widths as "DN…" values via `AW_KeinGemeinsamesFallLeitungsRohrWegenFestgelegtenNennweiten`. Otherwise it uses the generic `KeinGemeinsamesFallLeitungsRohr` text. Both paths pass `MessageLevel.Warnung`. The message enum probably no longer has that member, because other rules such as `DeckelGrößerRohrsohlePlusFrostfreieTiefeRegel` and `EingangsHöheGrößerGleichAusgangsHöheRegel` are moving to `MessageLevel.Warning` at the same time.

The fix is to rename the member at both call sites and change nothing else. The severity stays at warning level, and the exception contents, texts and the null-return contract stay as they are. I'm not adding a compatibility alias, because that would keep the mixed naming alive. Any remaining uses of `Warnung` elsewhere still need a look. A test should confirm that both branches still produce messages at warning level.